The manager's UI tests don't cover several behaviours users rely on. The help page should list its topics, narrow them as you type a search, and remember a font-size change across restarts. Saving a new theme on the settings page should recolour the open window at once and write the choice to the config. Closing the window should record its position, size and the program grid's column widths, and the next start should restore them. Without tests, a regression in any of these goes unnoticed until a user hits it.

The UI tests already open a real MainForm against a temporary config and runtime root. They drive it by calling protected handlers such as OnKeyDown and OnClick and by reading private fields through the Get and Call helpers. What they don't exercise is the help page, live theme switching, or window and column persistence. So I'm adding one end-to-end test for each, in the same style, instead of testing ConfigRepository in isolation. The thing most likely to break is the wiring between the page, the form and the repository, and only driving the real form catches that.

First, the Open helper has to change. It builds MainForm straight from the loaded repository, but the static Theme is never configured from the saved "Theme" setting. Program.Main probably does that before it builds the window, so a test that reopens the form after saving a theme would not see what a real restart shows. I'll have Open call Theme.Configure with UiThemePreference.Resolve, using the config's directory and the saved setting, defaulting to "Normal". Because Theme is global state, the theme test has to reset it to "Normal" in a finally block. Otherwise a Dark theme would leak into every test that runs after it.

For help, the page needs its content file. I'll copy help.json from the runtime folder next to MainForm's assembly into _root/runtime. Pressing D4 opens the page, which I fetch from the form's _pages dictionary under "help". The test checks that there are more than five topics and that the article title matches the first topic's Title. It then types "링크" into the search box and waits with Until until the list has some items but fewer than the full count. Filtering may well run on a timer, so I poll rather than assert right away. One click on _fontPlus should save HelpTextFontSizeTenths as 115, which I also wait for in the config file. Then I close the form, open a new one and press D4 again. I find its HelpPage by walking the descendants of the newest MainForm in Application.OpenForms and check that _fontTenths is 115.

For the theme, the test presses D4 and then D5 to reach the settings page, picks the "Dark" item by its Value, and clicks _save. It waits for the status text to start with "설정 저장 완료 · 테마 즉시 적용". Then it asserts three things: Theme.Name is "Dark", form.LastRecolorControls is above zero (so the recolour pass actually touched controls), and the settings page's BackColor equals Theme.Background. Finally, the config must contain "Dark".

For placement, I set the bounds to 60, 40, 1300 by 800, widen every grid column by 20 through SetColumnWidths, and keep the resulting widths. I read them back rather than computing them, because the grid may clamp values. After closing, the config should hold ManagerWindowWidth 1300. A fresh form should then have exactly those bounds and the same column widths. I keep the rectangle modest so it fits on a normal test screen. If the form clamps windows to the visible work area, a larger rectangle could make the test depend on the machine, which is worth keeping in mind.

No production code changes here. These tests pin down the behaviour as it exists and make sure the test harness starts the window the way the real program does.